Each UI test class in the suite keeps its own small helpers for "send an input to the device, then wait until the screen shows something". They are named differently (Tap, Do, Until, Then, Shows), wait for different lengths of time, and fail in different ways. Some report the screen on failure and some only return a bool. We want one shared way to do this that every test class uses. Tests should then read the same everywhere, wait consistently, and fail with the current screen. Test behaviour must not change.

In this class, `Shows` waits through `device.WaitFor` for the screen to contain a text, with a default of 30 seconds. It asserts with a message that starts "Expected: " and then dumps `device.Screen()`. `Tap` prefixes "tap " to a name or text, sends it with `device.Input`, and then calls `Shows`. `OpenPatient` uses both. The other test classes do the same job differently. One has `Do` on top of `Until`, which polls every 100 ms for up to 60 seconds, matches if any of several texts appears, and returns the screen. Another has a `Then` that wants all of several texts, and a `Shows` that returns a bool. A third has a bool-returning `Shows` that every caller wraps in `Assert.True(..., device.Screen())`. That is four dialects of one idea.

I'm moving a single pair of static helpers onto `AppProcess`, which every class already uses for `Run` and `SignIn`, and bringing them in with `using static CalveTix.Tests.AppProcess`. One is `Input(device, input, params string[] shows)`. It sends a raw input line, waits until the screen contains every given text, asserts with the screen on failure, and returns the screen. The other is `Shows(device, text)`, which asserts directly and returns nothing. The tests classes use the returned screen (`OpenTests` returns it, and `screen = Input(...)` feeds later asserts), so `Input` has to return a string. The Settings-style callers now call `Shows` as a bare statement, so `Shows` has to assert and not hand back a bool.

I'm not keeping a `Tap` shape that adds "tap " for the caller. Other classes wait after "type ...", "back" and "scan ..." too, so a tap-only helper would leave them with a second helper again. Putting the full input line at the call site, as in "tap Save" or "tap Find", costs four characters and makes every call look like the `device.Input` lines next to it. For several texts I'm choosing all-of matching. The `Then` callers depend on it, for example the patient search that must list both "Bowen, Rhian" and "Bowen, Rhiannon". `Until` used any-of, but `Do` only ever passed it one text, so switching to all-of does not change what those callers test.

In this file, every `Tap(device, x, y)` becomes `Input(device, "tap " + x, y)` with the same expected text. The local `Shows` and `Tap` have to go entirely. A static method of the same name left in the class would shadow the imported `Shows` and keep the old behaviour. Unqualified `Input(device, ...)` does not clash with the instance call `device.Input(...)`, because they resolve differently. The `AppProcess.SignIn` calls can stay qualified. The other classes need the same treatment: delete `Do`, `Until`, `Then` and their local `Shows`, and add the using directive.

The edge I need to watch is timing. The old waits differed: 30 seconds here, 60 seconds in `Until`, and the `WaitFor` default elsewhere, whose length I'd still need to check. The shared helper needs a timeout long enough for the slowest of them, or tests that passed before may start timing out. I also need to check that no caller here passes the old `seconds` argument. None of the calls I'm converting do, but I'll search the class to be sure.

No new test is needed, because the existing UI tests exercise the helpers on every step. What they must still pin down is that each expected screen fragment is still asserted after the same input, and that a missing fragment fails with the current screen in the message rather than a bare false. After the refactor I'll run the whole suite and check that the same tests pass and nothing newly times out.